On the star soul speciality tab, the 分解 (decompose) button does not open a working window, so players cannot turn speciality items from their bag into speciality points. Pressing it should open a decompose bag that lists the speciality items with all of them picked and shows the points they give. Clicking a cell unpicks it; with nothing picked the points read 0 and the confirm button is greyed. Confirming sends the chosen items to the server, closes the window, and the tab shows the new point total.

Today the speciality tab's 分解 button asks the UI manager to open UIInfo.ZhuanJingFenJie, which is a bare id, 3242. As far as I can tell, no UIPathData entry maps that id to a prefab, so nothing usable appears and decomposing specialities is unreachable. The decompose window is a StarSoul pop-up, so I am registering it in UIPathData as ZhuanJingFenJieBag, with its prefab under UI/StarSoul and type TYPE_POP. It sits next to the other star soul entries, TipTeZhiItem and TeZhiQiangHuaUI.

I could give the window a separate id and leave ZhuanJingFenJie alone. But the bag closes itself under ZhuanJingFenJieBag while ZhuanJingLogic opens it under ZhuanJingFenJie. With two ids for one window, the open and the close would probably refer to different entries. So I am making ZhuanJingFenJie an alias of ZhuanJingFenJieBag, the same way the neighbouring ZhanJia painting constants alias their real panels. The caller in ZhuanJingLogic keeps its name, and there is only one window.

The test has to pin down the whole flow, in a new class next to the existing speciality test. It adds two of item 103054001 with a known guid, opens the star soul UI through the main menu and switches to the speciality tab. It presses FenJieBtn and waits for the bag. The point label should read "20" with everything picked. Clicking the cell for that item unpicks it: the label becomes "0" and the FenJieBtn's UIButton is no longer enabled. That is the edge case the greying exists for. Clicking the cell again re-picks it, and confirming should send exactly CG_ZhuanJingFenJie with ItemGuids [4000092] and close the bag. The tab's cost label should then come to contain "35/10". That value probably comes from the scripted server reply, so I wait for it with RunUntil rather than asserting it at once.

The finally block needs care, because the test changes shared state in the network collection. It closes the bag in case an assertion failed while the bag was open, then closes the star soul UI. Then it resends the GC_SyncXingHunData line that P4.replies gives for CG_ENTER_SCENE_OK, which restores the star soul data for later tests. Reading that line from the replies file keeps the reset in step with the scripted data and avoids a hard-coded copy. The test needs System.Linq for the cell lookup and UnityEngine for GameObject.